Fault codes in the REST API are passed to Fault.Create as hand-typed strings such as "BadRequest" and "RequestEntityTooLarge", and the same codes are repeated across controllers, filters and utilities. A single typo would quietly produce a code clients don't recognise. Every place should draw its codes from one shared, compile-checked definition so the codes stay consistent. The wire values must stay exactly as they are.

In this request-size utility, two faults are built from literal strings. One is "BadRequest", raised when int.TryParse fails on the Content-Length header, which the comment says covers values like "3000000000". The other is "RequestEntityTooLarge", raised when actualBytes is greater than maxBytes. A length equal to the maximum still passes. Other controllers and filters create their own "BadRequest", "NotFound", "UnsupportedApiVersion" and "UnexpectedError" strings the same way. Nothing checks that they agree, and a misspelling would only show up at runtime in the response.

I'll move the codes into the ConfigApiDomain.Model namespace as WellKnownFaults, next to the domain types, so the REST host and any other consumer share one list. Each file then needs a using for that namespace. Local constants in each file would not stop the copies drifting apart, which is why I'm not doing that. The constant values must match the current literals exactly, or clients reading the code field break. Messages and boundary conditions stay as they are. A test should pin that an unparsable Content-Length still yields "BadRequest", and that maxBytes + 1 yields "RequestEntityTooLarge" while maxBytes does not.